In the navigation code that opens the corrective action screen, the local variable holding the new CorrectiveAction view is called itemInventory. That name suggests an inventory screen and misleads anyone reading or maintaining this form. Rename it in every branch so the code says what it actually creates, with no change in behaviour.

Every branch of this method (the branch that loads a DataTable from Query, the "OnClick" branch and the fallback else) creates a CorrectiveAction, stores it in a local named itemInventory, and assigns it to menu.contentControl.Content. The name probably came from copying navigation code written for another screen. It has no functional effect, but it reads as if the inventory view is being shown here, which is confusing. I'll rename the local to correctiveAction in all three branches. Each declaration sits in its own block, so reusing the one name can't clash, and nothing outside these blocks refers to the old local.

This is a pure rename, so I won't touch the control flow. In particular, the else branch still dereferences menu without the null check the other two branches have. I'm leaving that out of scope so this stays a naming-only change. No test should see a difference; building the project and opening the screen through each path is enough to confirm nothing changed.